When every pipe length along a run is missing, the inverts dialog computes interpolated inverts by dividing by a total length of zero. Those nodes then show NaN or infinite invert values. Nodes with no basis for interpolation should instead appear in the grid with a blank invert, so users can see them and fill them in.

Right now the loop sets each node's invert to upstreamInvert minus the invert difference times distance over totalLength. Before that line there is only a comment noting that a totalLength of 0 divides by zero and gives NaN or infinity. Nothing guards against it, so Math.Round passes the bad value through and it probably ends up in the grid row and in computedInverts. The fix is to check for totalLength equal to 0.0 before the division. In that case the node still gets a row, built with CreateEmptyRow, so it shows a blank invert, and then the loop moves on to the next node.

I keep the same ContainsKey guard the normal path uses so a node is never added twice. I record 0.0 in computedInverts only as a marker that the node has been handled. Whether anything later reads that value as a real invert still needs a look. A test should cover a run where all lengths are missing. It should expect one blank row per node and no NaN or infinite values anywhere.